A grouped query whose HAVING condition uses an aggregate (for example HAVING SUM(Salary) > 150, or an aggregate that is not in the select list) does not get that aggregate computed per group, so it cannot filter groups correctly. HAVING aggregates should be worked out for each group the same way the aggregates in the select columns are.

The method that gathers aggregates walks the select columns. For each column it collects the aggregate functions into aggFuncs, registers each one in the list of per-group aggregate entries, and then clears aggFuncs. After that loop it stops, so it never looks at the HAVING expression. That expression is reached through JBCBPDNHGHHCHAIMKGNNEBKDNFIDABKCLOOD() on the statement object, which returns null when the query has no HAVING clause. Any aggregate that appears only in HAVING is therefore never set up to accumulate across the rows of a group, and the filter compares against a value that was never computed.

My plan is to treat HAVING the same way as the columns. When the getter returns something, I call GetAggregateFunctions(aggFuncs) on it and add an entry for each function found. The entry is built the same way as for the columns, with LCKKBDLCJGGKHPKEBFHFOAJHGDGNLCAEMGNE(null). I am reusing the mechanism the columns already have rather than adding a separate evaluation pass. The null check keeps queries without HAVING unchanged. aggFuncs is cleared after each column, so it should be empty when the HAVING pass starts. I still need to confirm that an aggregate appearing in both a column and HAVING is handled well when it gets two entries. Tests should cover a HAVING aggregate that is absent from the select list, one that repeats a column aggregate, and a query with no HAVING at all, checking which groups come back.